The zip reader class that walks an archive's entries one by one has an opaque name, zHDZ. That makes the reader code hard to follow and hard to search. It should get a descriptive name, with every use updated, and no change in behaviour.

The class zHDZ subclasses SharpZipLib's ZipInputStream. Its doc comment says XdAcq moves to the next entry and returns null after the last one, and Read takes the bytes of the current entry. The class is reached through OpenZipStream, which wraps zipData in a MemoryStream. Callers include readEntryData in OZDReader and two places in this file that open the stream and then fill a ByteArrayStream. The name says nothing about what the class does, so I am renaming it to ZipEntryReader. I am renaming the type only, not its members such as XdAcq or the zEDZ entry type, so the change stays a pure rename.

The rename has to cover the class declaration and its constructor, the return type of OpenZipStream, the static readEntryData(stream, buffer) parameter, and both local declarations here. Other files probably mention zHDZ as well, so I will search the whole project, strings and comments included. The build is the main check. Existing entry-reading tests should still pass unchanged.